The edge-tool class in jalmeTix does not build, and one of its properties misbehaves. The direction property probably calls itself from its own getter and setter, so reading or setting it would recurse without end instead of storing a value. Several validation switches use enum member names for the edge sort, line point type and graphics options that the enums probably do not define. The ImageBuffer property is also rejected by the compiler. The class should compile, the direction value should be stored and returned normally, and the validators should accept exactly the options each enum defines.

The getter of the direction property returns this.EdgeDirection, and the setter assigns this.EdgeDirection after VSet succeeds. This is probably the property's own name, which would make every access recurse until the stack overflows. The fix is to read and write the m_direction field. The loader elsewhere already fills that field from the "Direction" key, so the property and the saved state will then agree. The setter keeps its order: it sends VP_DIRECTION first, and it sets Changed only when the status is 0.

The switches in the EdgeSort, line point type and graphics setters name members that probably are not in the enums: SortBestStrength, Row/ColPair/Midpoint, Edge/BoundingBox/ConvexHull. I am replacing them with the names I expect the enums to have. For EEdgeSort these are Score, PositionPos, PositionNeg, Light, Dark, Contrast and Strength. For ELinePointType they are Point, EndPoint, MidPoint, PerpToLine, StartPoint, PerpToStart, PerpToMid and PerpToEnd. For EGraphics they are All, Position and None. I still need to check each enum definition so the accepted set matches what is really there. Any value outside the list should still fall to the default branch and return 7509.

For ImageBuffer, marking the property unsafe is the smallest fix if its body uses pointers. This probably means the project must allow unsafe code, which I need to check. Other files also need their enum names and using directives brought into line, so this is part of a wider build fix.

Tests should cover three things. Setting the direction must then read back the same value, with no recursion. Each listed enum member must be accepted by its setter. An out-of-range cast value must give 7509 and leave the stored field unchanged.